Several layout and timing constants in the view code are also used as unrelated colour channels, sound volumes, pitches and speeds, simply because the numbers happened to match. Examples are LogoOut, RiseFrom, NoticeMinRead, KitRow and the Lock* timings. Retuning a logo fade or a kit row width would then also recolour the sun, change UI tick pitches or speed up the title rider, with nothing warning about it. I want each of those incidental uses to hold its own value, so every constant means only one thing. Nothing on screen or in the audio should change today.

Right now the constants block says openly that several values "double as a colour channel, a volume or a pitch where the same number reads right". In practice that means LogoOut (0.6) is the green channel of the sun's target colour. It is also the kick value after the first gunshot, the base scale of the ride dust, a channel in the ledger card outline, the volume of UiMove in hero select and the green of the locked hero tag. RiseFrom (0.5) is both the boss name's pop-in duration and a TypeTick and UiMove volume. NoticeMinRead (1.2) is a tick pitch. KitRow (150) is the title rider's looping speed. LockEvery sets the end-screen cadence and is also an outline blue. LockShake, LockLift and LockEnd turn up as colour channels. Each of these couplings is invisible at the point of use.

The trouble is that these constants were named for one job. Someone who tunes how long the logo fades out, or how wide a kit row is, has no reason to expect the title sun's colour or the rider's gallop speed to move too. The coupling is a trap, and the comment that documents it doesn't help at the call sites.

I could introduce new named constants for each role, such as a sun colour, a tick pitch or a rider speed. But most of these are one-off values that sit next to sibling literals in the same expression. The colours are a good example: the other channels are already literals. So writing the number inline, as its neighbours are, reads most naturally. I'll replace each incidental use with the literal that equals the constant's current value. The constants stay declared for their real uses, and I'll drop the sentence in the comment about them doubling as colours, volumes and pitches. That covers the title animation, the end screen, the boss intro, the ledger cards, the route selection sounds, the locked-slot outlines and the hero select screen. I'll need to search the rest of the view code for any remaining borrowed uses, since probably more files share the same habit.

The main edge case is getting each value exactly right, so nothing visible or audible shifts. The rider's looping branch matters most. The comment there explains that the loop starts at 627 - 1350 = -723, which matches where the quadratic lands after 2.2s. The speed only changes the slope after that point, but it still has to stay 150 so the gallop looks the same. The end-screen stat lines and rows must keep the same 0.18s cadence. The icon timing of 0.7 plus 0.18 times the row count plus one must keep matching that cadence. The comments that currently say "every LockEvery seconds" and "one LockEvery after the last row" need rewording to say 0.18 seconds, so they don't point at a constant the code no longer uses.

I'll be careful with the ambiguous cases. LockEvery on the end screen is a timing, not a colour. But it isn't the lock animation's timing, so it counts as a borrowed use too, and I'll inline it with its current value. RiseFrom in the boss name's ease is a duration, but it's unrelated to the title rise, so I'll inline it as well.

For checking, the outcome should be pixel- and sound-identical. A useful test would set the title time and the end-screen clock to fixed values and assert the sun colour, the sky alpha colour, the rider x position at a few gallop times, and the number of end lines shown at given elapsed times. Those checks would fail if any inlined value drifts. A lighter guard is a search confirming the Logo*, Rise*, Notice*, Kit* and Lock* constants now appear only in their intended roles.